The About text shows the product name, version and year, but not which build revision is running. Support staff and users cannot tell builds apart from the About box. The About text should also show this build's schema revision, so people can report exactly which revision they have.

AboutText formats ExternalMessages.UI_AboutText_FORMAT5 with the current culture. It passes the product "CompuTrace Design Suite", "6.1", "2021" and an empty string that the comment ties to the "|" line break. The comment says the format takes five values, but only four are supplied, so the fifth placeholder has nothing to show. If the resource string really uses {4}, string.Format would throw FormatException. The database name is then appended after formatting and ends up on the last split line. I fill the fifth slot from AssemblyConstants.REVISION_VERSION in Galvinia.Configuration.AssemblyAttributes rather than hardcoding a value, so the number follows the build.

I still need to check the resource text for UI_AboutText_FORMAT5, probably in every culture, and confirm that {4} is placed where the revision reads sensibly before the appended database name. It should not break the "|" splitting. A test should format the text with a stub IProjectContext and assert that it contains the revision constant, that it formats without an exception, and that the database name still ends the string.